HttpManager fails in three ways. On startup it never fills in the web account host. When a GET request fails, it logs the error and then goes on as if the request succeeded. When a texture download fails, it still reads and applies the texture, which can throw. Failures should stop cleanly instead.

In Awake, the line before m_TestWebAccountUrl is assigned is empty, so m_WebAccountUrl never gets a value from SAccount.BaseUrl. I want only the authority part (host plus port), so I parse BaseUrl as a Uri and take Authority. I don't hand-split the string because Uri handles the scheme and any path for me. If BaseUrl is not an absolute URI, the Uri constructor throws, so that value should probably be checked.

In the GET coroutine, the error branch logs "DDS: GetRequest error" and then falls through. Returning with yield break right after the log means nothing runs on a bad response.

The texture coroutine sends the request and then immediately casts tex.texture to Texture2D and calls Apply. On a network or HTTP error, or when the texture is null, the `as` cast yields null and the Apply call throws. I'll guard all three conditions and exit early. Callers then get no callback on failure, which is worth checking at the call sites.

Tests should pin down that m_WebAccountUrl gets the expected authority, and that an HTTP error or null texture never reaches the success path.